In the check/edit screens, the context-menu actions "标识为已退到付" (mark as returned to pay-on-delivery) and "标识为已付派件费" (mark as delivery fee paid) both write "1" into SEND_SITE. That corrupts the site field and never records either status. Each action should set its own status flag instead.

Today cms_click7 and cms_click8 both call UPdateCheckRow with the column name "SEND_SITE" and the value "1". The menu text says they mark a bill as returned-to-payment or as delivery-fee-paid, but they actually overwrite the sending site with "1". The cause is probably a copy-paste from the batch site-edit handler next to them. The fix is to pass the right column to UPdateCheckRow: BL_RETURN_TOPAYMENT for click7 and BL_SIGNCOME for click8. I keep the existing helper rather than adding new update methods, since it already takes the column name as a parameter.

The same copy-paste error exists in several sibling forms, so every cms_click7 and cms_click8 needs the same correction. The grid queries select T.BL_SIGNCOME but not BL_RETURN_TOPAYMENT, so those queries also need the new column for the flag to show after refresh. I still need to confirm that the column exists on the underlying table. A test should pin down that each action sets only its own flag to "1" and leaves SEND_SITE untouched.